When a player starts a new game and the program is closed before any later save, the profile on disk probably does not hold the starting game data. Its only save happens when the profile object is created, before that data exists. A restart should let the player press Continue and arrive in the village with exactly the starting inventory, so a fresh game is never lost.

Today the factory that makes a new PlayerProfile assigns m_pUid and calls profile.Save(false) at once. At that moment m_pData has not been built. Later, the method that creates the game data assigns a new PlayerGameData, calls Create(data) and simply returns true, with no save. So the file written for a new profile is the one from before the data existed, and nothing writes the populated data until some later save point. I think the cleanest fix is to move the save to where the profile is actually complete. I'll drop the early Save(false) from the factory and have the data-creation method return Save(new ValueDictionary()), so a failed write shows up as a failed creation rather than a silent true. Keeping both saves would write a half-empty file first for no benefit. Any caller that expects the file to exist right after the factory returns, before data creation, still needs a look.

The existing test for a new game already checks the start position, the HUD and the default items. I'll extend it to reuse the same data path. It captures the inventory as a string, starts a second host on that path, clicks _Scene/_MainMenu/Continue and waits 0.1. Then it asserts that Application.loadedLevelName is "village" and that the restored inventory string equals the one captured.